Several test classes in the SmartSelect test suite carry private helper members they never use. The main one is a `Command(string)` accessor for C1Command fields, but an unused `G` shortcut and a `Call` wrapper also show up in places. Dead helpers clutter the tests and may trigger unused-member warnings. They should go, with no change to test behaviour.

This test class declares a private static `Command(string sName)` helper. It fetches a `C1.Win.C1Command.C1Command` field from the main window through `MainWindowFixture.Field`. Nothing in this class appears to call it; before deleting it I should search the class for `Command(` to confirm. Several sibling test classes copied the same helper, along with other unused members: a `G` property in the main-window tests and a `Call(string, ...)` wrapper in the sizing tests. Those get the same cleanup.

I am only deleting members, not moving them to a shared base or helper. They are private, and a shared version would just recreate an unused member elsewhere. In this file I keep `G`, `Call`, `Ctl` and `Items`, since other code here likely uses them. If the compiler later complains about an unused `C1.Win.C1Command` using directive, that needs a look too. No new tests are needed: the existing tests should build and pass unchanged.